The in-game computer's Portfolio app opens in the player tests, but only its lessons overview is covered. The school portfolio beside it is never exercised: the lesson content with its start button, the attachments, and the evidence with its note, save and turn-in buttons. A student must be able to open Portfolio, see the lessons and attachments, start a lesson, add a screenshot as evidence, write a note and turn the item in, and the backend must record each step. The HUD should also hide while the computer is open and return when it closes.

Right now the player test opens the computer with "touch computer" and checks that the computer window is shown. It closes the computer with the screen's power button, then reopens it from the HUD's tablet button. It never checks the HUD itself. The scene setup for a Computer_Portfolio screen wires only the LessonsOverviewController, with its selection and detail views. Opening the portfolio screen awaits only lessonsOverviewController.OpenPortfolioAsync. So the PortfolioController under the same screen is never loaded, and none of its views are connected in the test scene.

Two things need to change before a test can reach the portfolio. First, the screen's open path must also await OpenPortfolioAsync on the PortfolioController found among its children (including inactive ones), right after the overview. Second, the test scene builder has to build the portfolio's views and hook the start, save, turn-in and edit-notes buttons to the controller, as the prefab's events do. I'd register these as persistent listeners on the buttons' onInteracted events, and on BewijslastView's private savePortfolioItem event. I could have the test call StartSelectedLesson or TurnInPortfolioItem directly, but then the "press" commands, which are how a player really acts, would go untested. The selection view also needs a periode column prefab, with a lesson card and a ronde dot that shows a started lesson's rounds, so that starting a lesson doesn't fail when the overview redraws.

There are edge cases. I'll seed a PortfolioItem for the test user whose lesson no longer exists, so loading must tolerate an item that points at a missing lesson. Starting a lesson and saving are asynchronous, so the test should wait with RunUntil rather than a fixed number of frames. The add-screenshot button only appears after the lesson has started, so I'll wait for it together with the new item. Turning in shows a confirmation, so the test has to press okButton before expecting Sent.

The test should pin down the whole flow against the store. Once the portfolio opens, it should show three lessons, have "Een paard verzorgen" as the selected lesson's title, and list the lesson's attachment link in the bijlagen view. Pressing the start button should create a PortfolioItem for les-verzorging and add that lesson to the user's StartedLessons. Taking and accepting a screenshot, giving it a title and saving should give the item a BewijsBestanden field. Typing the note and turning the item in should set Sent to "true" and leave exactly one Bewijslast holding the note text.

I'll also add two short assertions to the existing test. The GameHud should be null while the computer window is up, and shown again after the power button closes it. Those assertions go before the tablet-button step, so they don't change what that step checks. I'll read store data under the store's lock, because the backend writes to it from elsewhere.